The resolution accessor that the export, import and row-measurement code calls when turning stored lengths into unit strings, or parsing them back, has an opaque numeric name. It is hard to tell what those calls pass to `ValueConverter.FormatFractionWithUnit`, or why a given value comes out the way it does. In this export writer, the width, height, offset and inset attributes for spans and notes all depend on it. I'd like that accessor and its callers to say plainly that they are using the object's DPI, with exactly the same output as today.

This writer emits four length attributes twice. The first set is for a span's item, from `span.aqxh`, `aqxi`, `aqxk` and `aqxj`, each cast to int. The second set is for a note's shape, from `shape.method_27().method_7()`: `GetBottom()`, `achv()`, `GetScaleX()` and `achr()`. Every one of them goes through `ValueConverter.FormatFractionWithUnit`, and the first argument is `method_25().method_75()`. That value is the resolution the raw units are interpreted at. Nothing in the name says so, so anyone reading these lines has to chase the definition to learn that the attributes scale with DPI.

The fix is a rename. `method_75` becomes `GetDpi`, and every caller changes with it. Here that is the eight `FormatFractionWithUnit` calls. Elsewhere it includes the drawing exporter's line-width and inset attributes, the spreadsheet importer's `resolution` field and its `ParseLength` calls for insets, and the row-height measurement. That last one uses the value both for `MeasureRichTextHeight` and for the pixel-to-twip conversion. Because these sites reach the accessor through different receivers (`method_25()`, `Worksheets()`, `GetPageSetup()`), the method is probably declared once on a shared type, or on a few related ones. I still need to check that every declaration and override moves together, so that no receiver type is left with only the old name.

I could add `GetDpi` as a wrapper and leave `method_75` in place. That would make the change smaller, but it would leave two names for one value, and new code could keep picking the unclear one. A complete rename lets the compiler list every stale call site. I also don't want to inline a constant resolution at these call sites. The importer comment says insets deliberately use the object's own resolution rather than the importer's, so the value must keep coming from the receiver.

Since this is only a renamed call, nothing else in this file should change. The span attributes keep their int casts. The note block still forces `SetPlacement(yg.Direction.None)` before writing and restores `saved` afterwards, so the edge values are still read in the neutral placement. The `TextBox` branch and the special child-content kind are not touched. The other files make similar renames in the same pass (`method_52` to `Fonts`, `method_24` to `GetPalette`, `method_1` to `SetOpacity`, and several page-setup accessors). I need to keep each rename tied to the same underlying member so no call is redirected by accident.

What else has to move: any interface or base-class declaration of the accessor, any override in derived drawing or sheet types, and any remaining callers in files I haven't edited yet. If anything looks the member up by its string name, through reflection or serialization, that needs a look too. A build catches typed callers but not string lookups.

For tests, I want to pin the output rather than the name. Exporting a span item and a note on an object with a non-default resolution should produce byte-identical attribute values before and after the rename. The same goes for the drawing exporter's width and inset attributes. Importing a style with a four-part inset should give the same left, width, top and height values. Measured row heights should stay the same, including the documented example where 20 px at 96 gives 300 twips. A round-trip test of export then import at a non-96 resolution would also guard against the wrong receiver's resolution being used.